In the auto quote model for Gestor.Model.CalculoWeb.Auto, the driver's Sexo and EstadoCivil setters keep the raw input, so the values sent to the calculation service are not in its codes. They should store the recoded values, the way Segurado already does, so the quote carries codes the service accepts.

Today both setters assign the incoming value to the backing field and then call the conversion helper. Sexo throws away ConvertSexoCalculo's result. EstadoCivil puts ConvertEstCivCalculo's result into a local, newValue, that nothing reads. So the getters return exactly what was assigned, and the service never gets its own code. The doc comments even describe this drop as the intended behaviour. The fix is to write the converted result back into the backing field. That matches how Segurado handles the same fields, and the comments need rewriting to say the getter returns the recoded value. I'll keep the conversion inside the setter rather than moving it to serialization, because that is the existing pattern.

One edge case is that assigning an already-converted value runs it through the converter a second time. I still need to check how the helpers treat an input that is already a service code, or null. A test should set Sexo and EstadoCivil from typical input codes and assert that the getters return the service codes.